The SAJ and TJE integration tests each build their own self-signed signing certificate, put it in the user's store and give its key to Mono. Only the SAJ tests clear out a certificate left behind by an earlier run that did not finish. Only they check that the store hands the key back, and retry when it does not. The TJE tests skip both, so they can sign with a certificate that has no key, or find a stale one under the same name. I want both suites to get their test certificate the same dependable way, with the TJE certificate still carrying its CNPJ.

Today the SAJ test class has four private shared helpers. CertificadoNoRepositorio first removes any certificate in CurrentUser\My whose subject matches NOME_CERTIFICADO. It then makes up to ten attempts: it generates a certificate, adds it to the store, and imports its private key into an RSACryptoServiceProvider container named by the SHA-256 of the certificate's TBS part. It then reads the certificate back by thumbprint and returns it only if HasPrivateKey is true. Otherwise it calls Retira and tries again. If all attempts fail, it throws an InvalidOperationException. Retira removes the certificate from the store and drops the persisted key. CertificadoDeTeste builds the 1024-bit RSA self-signed certificate through a PKCS#12 blob. The TJE class repeats the add-and-import steps inline in its constructor and the removal steps in Dispose. Its ContainerDaChave takes no argument, so it probably keys off the Certificado field. Its own CertificadoDeTeste adds a SubjectAlternativeName otherName under OID 2.16.76.1.3.3 holding the CNPJ.

The problem is that the TJE path never removes a leftover certificate with the same subject. It also never checks that Mono's store gives the key back. On the occasions when the store does not, the TJE tests carry on with a certificate that cannot sign, while the SAJ tests would simply have made another one. Keeping two copies is also how the copies drifted apart.

I'll move the helpers out of the SAJ class into a Friend Module, CertificadosDeTeste, in the same file. It will have a public NoRepositorio(nome, Optional cnpj) and a public Retira, with ContainerDaChave and the generator kept private. I prefer a module over making the SAJ class's helpers Friend and calling them from TJE, because the certificate code belongs to neither suite. I also prefer it over a shared base class, since both classes already own their constructor and Dispose sequences. The subject name becomes a parameter instead of the SAJ constant, because each suite has its own NOME_CERTIFICADO. The CNPJ is optional: when it is Nothing, no extension is added, so the SAJ certificate keeps the same subject, key size, validity window and signature algorithm as today. The PKCS#12 alias and password become neutral ("teste"). They only live inside the in-memory blob, so nothing outside depends on them. The SAN construction uses DerSequence, DerObjectIdentifier, DerTaggedObject and DerOctetString, so the file needs Imports Org.BouncyCastle.Asn1.

The TJE constructor's certificate steps then reduce to a single call, NoRepositorio(NOME_CERTIFICADO, "12345678000195"). Its Dispose calls CertificadosDeTeste.Retira(Certificado), and its private CertificadoDeTeste and ContainerDaChave go. SAJ's constructor and Dispose switch to the module's names. SAJ keeps its IsNot Nothing guard, which matters because its constructor calls Dispose itself when setup throws.

Edge cases are worth noting. The stale-certificate sweep matches by subject name with FindBySubjectName, which is a substring match. Each suite therefore clears only certificates whose subject contains its own name, so the two suites should keep their names distinct. The container name comes from the TBS hash, so a retried certificate gets a fresh container, and Retira drops the key of the failed one. If ten attempts all fail, the exception surfaces in the constructor, as it already does for SAJ.

For testing, both suites should still pass as they do now. The TJE suite should now tolerate a certificate left in the store by an interrupted run. The TJE certificate should still expose the CNPJ otherName that the program reads. Running the two suites back to back should leave no certificate with either name in CurrentUser\My.